Opening the same client method twice, for example from the explorer, gives two separate tabs, each with its own request state. Opening a method that is already shown in a child window adds yet another tab. The app should keep a single view per method: it should reselect the tab that is already open, or bring its window to the front, and discard the duplicate.

Right now TabHostViewModel.Open only compares references. A new tab view model for a method that is already open gets added, because each open creates a fresh instance, and it then becomes the selected tab. Tab view models carry an Id, and MethodTabViewModel builds it from the client folder and the method name. So Open should find an existing tab either by reference or by a matching non-null Id, select that tab, and dispose the newcomer so its client host does not leak. When the same instance is published again it must not be disposed. A null Id keeps the old reference-only behaviour.

The tab host has no knowledge of child windows. Rather than making it subscribe to window messages, I pass in an optional Func that brings a matching window to the front and returns false when no such window exists. It defaults to always false, so tests and other callers can construct the host without arguments. MainWindowViewModel supplies its ShowInWindow. If that returns true, the new tab is disposed and is never added. The order matters: existing tabs are checked first, then windows. A test should check that publishing a second tab with the same Id reselects the first one and leaves the item list unchanged.